The application no longer builds against the shared AFT code it now pulls in. That code expects certain names in the global module: the AFT-prefixed application-name strings and case helpers, path-root and path-slot codes, integer forms of False and True, an INI-read source code, report-type codes, and two extra input property types. Some Win32 declarations in our module also probably clash with ones the shared code declares. The project should compile against the shared code without changing how existing paths, messages or property outputs behave, so the shared routines can be used as they are.

Right now GlobalMod carries application-specific names: RENVEVIAAppName and RENVEVIAAppNameVer for message box titles, and ToUpperRENVEVIA and ToLowerRENVEVIA. Both helpers use CultureInfoObj and return "" for Nothing or empty input. AppKeyType is declared with a local key-type name. The module also declares SetCurrentDirectory and SetDllDirectory itself. The shared code uses the AFT names, so I rename the globals to AFTAppName and AFTAppNameVer and the helpers to ToUpperAFT and ToLowerAFT. Their bodies stay the same, except that the comment in ToLowerAFT now names ToUpperAFT. AppKeyType takes the key-type enum that USBKeyMod defines, aftHASPKeyType, so the two type names cannot disagree. I don't touch the protection logic at all.

The two kernel32 declarations come out. Common drops its GetProfileString, GetPrivateProfileString and WritePrivateProfileString declarations in the same pass. My reading is that the shared code probably provides these entry points, and keeping our copies would make unqualified calls ambiguous. I still need to check every call site and make sure it resolves to one declaration with the signature it expects. GetClassName and GetWindowLong stay as they are.

For paths I add an enum instead of new loose constants. Each PathsEnum member takes its value from an existing path code (APP_DIR, CUR_DIR, SYS_DIR, LOG_DIR, APP_DATA_DIR, OTHER_DIR). A BuildFilePath call written with the enum then means exactly what a call with the old constant meant, and no number is copied by hand. pathTypeEnum names the PathObj slots that SetupGlobalPaths fills: 0 for the debug token, 4 for the Chempak folder and 6 for the CrypKey folder. I could have written those slot numbers inline, as SetInitialFileNames does with PathObj(1), but shared callers refer to the slots by name. IniXtra.NoBackupFile = 0 means reading the INI file itself. FALSE_0 and TRUE_neg1 give the integer values VB uses for False and True.

The property enum needs the most care. Property_MixtureFraction = 32 and Property_VaporFraction = 33 go after propertyMax, and propertyMax stays at 31. Any loop bounded by propertyMax, and any array of output parameters sized by it, therefore skips them and gives them no slot. The risk is code that indexes PropOutputParams with any input type it receives. CPViewWork does this in LoadInputStateSelections, up to propertyInputMax. I still need to confirm that propertyInputMax stays below 32, and that nothing uses these two values as array indexes.

enuReports (Report = 0, SummaryData = 1) goes in its own small module, AnalysisGlobalMod, after GlobalMod. The shared code probably refers to it by that module name. Common gains GWL_HWNDPARENT and an ErrorFlags enum for the same reason. Every reference to the old RENVEVIA names in other modules, including the places that assign the application name, has to move to the new names. If an assignment is missed, the project fails to compile rather than message box titles coming out blank.

A test should show that the project builds with no ambiguous-name errors. It should check that each PathsEnum member equals its matching constant, and that the pathTypeEnum values are 0, 4 and 6. ToUpperAFT and ToLowerAFT should still return "" for Nothing and for an empty string. The value 32 and above should never reach an output parameter slot. Message boxes should still show the application name once AFTAppName is set at startup.